A chart container whose only non-default setting is its axis label is treated as unchanged when saving. That means the axis label is silently dropped from the saved report definition. A changed axis label alone should make the object count as changed and be written out.

ShouldSerialize decides whether the whole object is worth writing. It ORs together ShouldSerializeStyle, ShouldSerializeChartMarker, ShouldSerializeChartDataLabel, ShouldSerializeToolTip, ShouldSerializeActionInfo and ShouldSerializeCustomProperties. The axis label is left out of that check, and the comment even says so. So if a user changes only AxisLabel, the parent probably skips the object entirely and the setting is lost on save, even though the property has its own stored value and default.

The fix is to add a direct comparison, _axisLabel != _axisLabelDefault, into the same OR chain, next to the data label check. I'm comparing the field against its default rather than going through some other helper because those two fields are what determine whether it differs. Whether a ShouldSerializeAxisLabel helper exists should be checked, and if it does it should agree with this comparison. I'll also rewrite the comment so it describes the new policy. A test should set only AxisLabel to a non-default value and confirm that ShouldSerialize returns true and that the saved output contains the label. It should also confirm that an object with everything at its defaults still returns false.